The Uri-taking PATCH and HEAD extension methods on the HTTP client lose the caller's exact address. They convert the Uri back to a string in its unescaped form, so percent-encoded characters such as an escaped slash or space can be decoded before the request is rebuilt, and the request may go to a different path than the one asked for. The address the caller supplied should reach the server unchanged.

Each of the four Uri overloads, PATCH and HEAD with and without a cancellation token, turns the Uri back into a string with ToString and hands it to DoAsync, which parses it again. The comment on the HEAD overload says plainly that ToString gives the unescaped form. So an encoded segment like %2F or %20 can be decoded and then reparsed as something else, for example as an extra path separator. The fix I want is OriginalString, which returns exactly the text the Uri was built from, so the round trip changes nothing. I prefer this to AbsoluteUri: that one fails on relative Uris and also normalizes the text, while OriginalString passes relative and absolute addresses through just as the caller wrote them.

A null requestUri still throws NullReferenceException when the property is read, so the comments about null behavior remain true. The HEAD comment that talks about ToString has gone stale and should be reworded. I should also check whether other verbs in this file have the same ToString pattern, since this fix only covers PATCH and HEAD. A test should send a Uri containing an encoded slash and an encoded space through each of the four overloads and assert that the outgoing request URI keeps those escapes. A relative Uri should also be passed through unchanged.